When the REST data provider's custom exception is serialized and deserialized, the HTTP status code it carries is lost. After a round trip only the response body survives. Callers that cross a serialization boundary need the original status code so they can react to the kind of failure.

The exception already has a serialization constructor taking SerializationInfo and StreamingContext. It restores ResponseBody from the info, and GetObjectData writes ResponseBody before calling the base implementation. StatusCode is never written or read, so after deserialization it is left at its default instead of the original HttpStatusCode. The fix is to write StatusCode in GetObjectData and read it back in the serialization constructor under the same key, "StatusCode", following the existing ResponseBody pattern. I read it with GetValue and a cast to HttpStatusCode rather than as a raw int, so the stored value keeps its enum type.

One edge case is data serialized before this change. It has no "StatusCode" entry, and GetValue would throw when reading it. I'll check whether any persisted or cross-version payloads exist, though probably none do. A test should round-trip an exception with a non-default status code and a body through a formatter, then assert that both values survive.